Today the client can only list the server's soundsets and read each manifest's file hashes. Nothing is actually fetched and held ready to play, so the game has no sound until something downloads it. Soundsets are also flat folders, while the server now organises them as country/variant (for example Germany/Classic). The wanted outcome: when soundsets start up, the startup music is fetched and buffered first so it can play at once, and the remaining sounds follow. A file whose payload is not real audio, such as a JSON error body, is never cached. Looking up an unknown or not-yet-cached sound fails with a clear message.

The current test drives SoundsetCatalogClient. It asks for the active soundset id, which comes back as the flat folder name "klassik", fetches the catalogue, and reads a manifest whose one entry carries a key and a SHA-256. That checks the listing and nothing more. No audio bytes land anywhere the player could use, and a soundset id is assumed to be a single folder level. I want the test to follow the real startup path: pick a soundset, cache the sound the player hears first, then cache the rest.

The new test builds a Germany/Classic tree holding three files. music.startup.ogg and sfx.misc.click.ogg both start with the Ogg "OggS" signature. sfx.studio.applause.ogg holds a JSON error body instead. It clears ServerAudioBuffer, creates a SoundsetManager and awaits InitializeAsync. After that it expects SelectedSoundsetId to be "Germany/Classic" and the startup music to be in the buffer already, with the exact bytes and the ".ogg" extension. So InitializeAsync must not return until music.startup is stored, and the remaining files load in the background. I prefer this to downloading everything before returning, because that would hold up the first music for the whole soundset. WaitForFullCacheAsync gives tests, and probably callers, a way to wait for the background pass to finish.

The payload check is the edge case that matters. The server may answer a missing file with an error body under the same file name. Trusting the extension would put JSON into the audio buffer and break playback later. So the manager should look at the bytes, such as the Ogg signature, and skip anything that is not audio. Resolve then has to tell two failures apart. A key that is in the manifest but was skipped, or is not loaded yet, throws KeyNotFoundException containing "not cached yet". A key missing from the manifest, like music.outro, throws with "not found in manifest". IsKeyCached answers the same question without throwing.

Other parts need a look as well. The server side must list nested soundset folders and serve ids that contain a slash. Whatever plays audio should read from the shared buffer. Because the buffer is static, tests must clear it first, as this one does. The test still grants the licence token and deletes its temp root at the end.